Two vSAN fault domain problems. Creating a fault domain with a host whose cluster does not have vSAN enabled fails with a cluster-level error instead of the usual "host is not in a vSAN cluster" message. Renaming a fault domain to a name another fault domain in the same cluster already uses is not refused. It should fail with the duplicate-name error, so users don't end up with two fault domains sharing a name.

When creating a fault domain, the code takes the first host's parent as a Cluster and raises Storage_Impl_VsanServiceImpl_HostNotInVsanCluster only if that parent is not a cluster. A cluster without vSAN gets through that check and only fails later in ValidateClusterAndGetView. That is why a host such as esx-04.local, probably in a non-vSAN cluster, gives a different error from a standalone host. I'll widen the existing condition to also reject a cluster whose VsanEnabled is not true. The null case stays, so both failures share one message. The comment before ValidateClusterAndGetView then no longer describes the earlier rejection, so I'll drop it. The call itself stays.

For the rename, matchNames is already built from the current name plus the new name, but GetVsanFaultDomain is passed only faultDomain.Name. The later check that two or more results means a duplicate therefore never sees the new name. I'll pass matchNames.ToArray() instead. Because the lookup can now return the target fault domain as well, plain FirstOrDefault might pick the wrong one. I'll select fdToUpdate by an OrdinalIgnoreCase comparison with faultDomain.Name, so a missing current name still reaches the not-found path. The comment before the count check needs rewording to say the new name is taken. An open edge case is a rename that differs only in case, which depends on how GetVsanFaultDomain matches names. That still needs a look.

Tests should pin down three things. New-VsanFaultDomain on esx-04.local should report "Host 'esx-04.local' is not in VSAN cluster". Renaming fd-a to an existing fd-c should fail with the "already exits in cluster; name 'fd-c'" message. A rename to a free name should still succeed.